Every ambient loop (wind, grotto cave tone, drone, rumble, spring water) multiplies its volume by its own hard-coded 0.45. Tuning the overall ambient level means hunting down each copy, and it is easy to miss one. There should be one shared factor that every loop uses.

In this file the wind loop eases its volume toward target × AmbientVolume × WindVolume × 0.45, moving at most 0.5 per second. The other ambient sources repeat the same literal 0.45 as their own final multiplier. These are the cave layer, the drone, the rumble and the spring. Nothing ties these copies together, so changing the mix in one place silently leaves the others behind. I want a single constant on GameSounds, which already handles routing through Route, and I want each source to read from it. This file's only change is to swap the literal for GameSounds.Mod in the MoveTowards target.

Nothing else here changes. The cave quarter factor, the fade rate and the 0.001 play/stop threshold all stay as they are. A parameter on each source would scatter the value again, so a shared constant is better. The grotto channel byte 16 gets the same treatment and becomes a named Net.Msg entry, though that probably needs a check for clashes. A test should pin Mod at 0.45 so today's loudness is unchanged. Some comments elsewhere still quote 0.45 and should be checked.